Building collision grid files loses faces. A face whose lowest corner lies on two or three grid planes at once (x and z, y and z, or all three) ends up in no cell. So does a face where only the far corner is on a plane. Those faces then take no part in collision.

The corner check also looks at the far corner's x three times and never at its y or z. The COB text report prints the z division count in hex next to decimal x and y counts.

Every real face should land in each cell it touches or borders. The report should print the counts in decimal.

The grid assignment works like this. When a face's min corner (point1) or max corner (point8), measured from the bounding box origin, falls exactly on a grid plane, the face goes into a special branch. That branch widens the cell range backwards, so the cell on the other side of the plane also gets the face. Four separate `if` blocks handle four cases. By their comments these are x only, y only, z only, and x with y, each based on point1's remainders.

Anything else that enters the outer condition matches none of the four. That covers point1 on x and z, point1 on y and z, point1 on all three planes, or point1 on no plane with point8 on one. Such a face falls through silently and is never added to any `boxcob` cell. The outer `else` is where the normal assignment probably lives, and it is never reached for these faces.

The outer test has its own bug. It checks `point8.x` three times and never checks `point8.y` or `point8.z`. I want to correct it to x, y and z. Doing that alone makes things worse, though. A face whose point8 sits only on a y or z plane currently reaches the outer `else` and gets placed normally. After the fix it would enter the special branch, match none of the four cases and vanish.

So the corrected condition has to come with a catch-all. I will chain the four existing blocks with `else if`. They are mutually exclusive on point1's remainders, so their behaviour does not change. A final `else` then handles every remaining combination generically. For each axis where point1 lies on a plane, it steps the start index back by one when the index is above zero, and it leaves the other axes alone. It then fills the box from those starts up to `via`, `viaj` and `viak`. Like the other branches, it only adds faces whose `isreal` is set.

I could instead write explicit blocks for x+z, y+z and xyz in the style of the existing ones. That would triple the copy-pasted loops for a rule that is the same per axis. The generic form also covers the case where only point8 is on a plane: it reduces to the plain range from i, j, k. The `> 0` guards keep cell zero from going negative, which the existing branches handle with their own bounds checks.

The case where point8 equals the box origin adds straight into `boxcob[0,0,0]` without checking `isreal`. That case should follow the same rule as every other path. On the report side, `znum.ToString("X")` becomes plain decimal and the comment is fixed to match. The other writer that produces the same report line needs the identical change so the two outputs agree.

A test should pin down the x+z case directly. It can use a small box whose min corner lies on an x plane and a z plane but not on a y plane, inside a larger bounding box. After writing the COT file, the face numbers should appear in both the cell containing the box and the neighbours behind the x and z planes, including the diagonal. For the model I have in mind, the expected cells are 0.1.0, 0.1.1, 1.1.0 and 1.1.1.